SendTEmail hides every failure. If the SMTP host is unreachable, the login is refused, an address is malformed or the password cannot be decrypted, the call returns normally, and the caller cannot tell whether the mail went out. Attachment files also stay locked after sending, so they cannot be rewritten or deleted. Failures should reach the caller, and the message, its attachments and the client should always be released.

Right now the whole body of SendTEmail sits in a try with an empty catch. Any exception is swallowed, whether it comes from the MailMessage constructor with bad addresses, from jm.jiemi on epwd, from the SmtpClient connection or from the login. Neither the MailMessage, the attachments built from the comma-separated fujian list, nor the SmtpClient is ever disposed, so the attachment file streams stay open after the call. I'll replace the empty catch with a finally and declare mm and sc before the try, so the cleanup can reach them even when construction fails partway.

On Mono, disposing the MailMessage does not close its attachments, so I'll dispose mm.Attachments explicitly before mm, then sc. Null checks cover failures before either object exists. I'm leaving the redundant first new MailMessage() alone. The test should send once with an attachment file and then rewrite and delete that file, which fails if it is still held open. It should also assert that sending to a closed local port throws.